The error code for "specified user is in use" (VIDEONET_ACCOUNT_OBJECT_IN_USE) has the value -113112. That is a typo, since the codes around it run -11311, then -11313. Device replies of -11312 therefore never map to this name, and users get the wrong or an unknown error message. The value should be -11312.

In the account error block of the enum, the codes run one after another: -11309 for the duplicate name, -11310 when the object is missing, -11311 when it is not valid, then -11313 for the subset range and -11314 and -11315 for the password errors. VIDEONET_ACCOUNT_OBJECT_IN_USE sits between -11311 and -11313 but is set to -113112. That extra digit is almost certainly a slip. When the device returns -11312, a cast or switch over this enum finds no matching member, so the "user is in use" case falls through to whatever the default handling is. The fix is to set the value to -11312. No new member is needed, and the name stays the same, so callers keep working.

I still need to search for the literal -113112 anywhere else, or for code that somehow depends on the wrong value, and check whether the error-text lookup keys off this enum. A small test should pin it: casting -11312 to the enum gives VIDEONET_ACCOUNT_OBJECT_IN_USE, and the member sits between -11311 and -11313.